Some capability-description code and the live-view lock setup in NikonCamState carry casts that appear to do nothing. One is a cast of the capability to the capability enum when building the name prefix to strip. The other is an explicit uint cast on a literal zero. They add noise and likely draw redundant-cast warnings. Please tidy them while keeping the stripped descriptions and the live-view handling exactly as they are.

In both the description-building loop and the single-description lookup, the prefix is built from ((eNkMAIDCapability)cap).ToString(). "kNkMAIDCapability_" is removed from it, "kNkMAID" is put in front, and "_" is appended. So ShootingMode yields "kNkMAIDShootingMode_", which is stripped from each enum name. If cap is already declared as eNkMAIDCapability, which I expect but still need to confirm at its declaration, the cast is a no-op. Calling cap.ToString() then gives the same symbolic name. The real risk is cap being an integer type. Then dropping the cast would turn ToString() into a number, the prefix would never match, and descriptions would stop being shortened. So I check the declaration before touching either spot.

In the live-view lock path, isLiveView = (uint)0 can become plain 0. A constant int zero converts implicitly to uint, and the value passed to setNikonCap for kNkMAIDCapability_Liveview stays identical. Nothing else needs to change. A test should check that descriptions for a capability like ShootingMode come back without the "kNkMAIDShootingMode_" prefix, and that names without the prefix pass through unchanged, so that a wrong assumption about cap's type would be caught.